Touch input for the screens is not self-contained: CInput hands its touch handling to a separate partial file through an empty partial hook. If that file is absent, touches quietly do nothing. CInput should read the frame's touch on its own so every screen reacts reliably.

Right now CInput.Update calls the partial method UpdateTouch and then sets isAndroidBackButton from Escape. The touch fields, meaning the start position, last touch time, began flag and isHelpTouch, are filled only by whatever implements UpdateTouch in CInput.Touch.cs. A partial method with no implementation compiles away without any error, so the screens can silently see no touches at all. I'll drop the partial split and treat a touch as the first mouse button. On a press-down frame I set m_bTouchBegan, record m_vStartPosition from Input.mousePosition and stamp m_fLastTouchTime with Time.time. isHelpTouch is the button-up of that frame. On devices this probably depends on Unity mapping a single touch to the mouse, which I still need to confirm.

The partial file should go. I'll do the same for CVisualControl, which becomes a plain class with UpdateLobbyMotion moved inline. Its callers still need a check. A test should pin down four things. A down frame sets the began flag, the position and the time. An up frame sets isHelpTouch. A frame with no press leaves the start position and the time unchanged. Escape still sets isAndroidBackButton.